Several UI test classes each carry their own private copy of the same helper: it presses a key that opens a dialog by posting the click through the message loop. It exists because Mono's timer does not tick again inside its own Tick, so the following steps would never run. The copies drift in comments and parameter names. The workaround should live once, beside the other shared UI helpers. Every test that opens a dialog should use that one definition, and the tests should behave exactly as before.

In this test class, Press wraps a BeginInvoke around Ui.Click. A step that clicks a dialog-opening key therefore returns before the dialog's modal loop starts. That matters under Mono, whose timer will not tick again from inside its own Tick, so Ui's queued steps for the dialog would otherwise never run. The UbloxConf test and ConfigKey both rely on this. Two other test classes define the same one-liner privately, and one of them also keeps a Press(Form, string) overload that forwards to its private Press(Control). I want a single public Ui.Press(Control) next to Ui.Click and Ui.Field, carrying the explanation as its doc comment. Then the reason for deferring the click is written down once, not in three comments that already differ.

Here I delete the private Press and its comment and point both call sites at Ui.Press. The behaviour stays the same: a BeginInvoke on the control, then Ui.Click. In the class with the overload, I keep Press(Form, string), since its callers pass a key name, but have it forward to Ui.Press. Its direct Press(Control) call site also moves to Ui.Press. In the SelectItemFP tests, every Press(Tecla(...)) becomes Ui.Press. The doc comment that sat above the removed helper there probably needs a look so it doesn't dangle. No new test is needed. The existing dialog-driving tests already cover the change: if the deferral were lost, they would hang.